The clear-result tests do not test what the player sees. They build the success popup themselves: they load the nation's map JSON, find a Nation and call the popup's setup with a time. The game's own end-of-round path is skipped, so a fault there would go unnoticed. I want these tests to end the round the way the game does, given only the clear time, and then check the popup that appears. The replay round-trip test should also read more plainly. This keeps the tests tied to real behaviour rather than to a copy of the wiring.

Today `Clear(double time)` in these data tests opens a `SuccessPopup` through `Program.Show`. It deserializes `RawMapData` from `Resources` for `GameManager`'s current nation, calls `SetData` with the first `Nation` it finds, and steps one frame. That copies the game's own wiring. If the game changes how it chooses the map or the nation when a round ends, these tests would still pass against their private copy. The neighbouring game and network tests have the same habit with `Show<T>` and hand-made `TournamentSuccessPopup.SetData` calls. I am moving all of them to the harness's command route at the same time, so the suites agree.

I want the helper to issue the end-of-round command through `Program.Command` with the time as its argument, then pick up whatever `SuccessPopup` the game put on screen. Command arguments are strings, so the helper takes a string. The call sites become "75.25" and "10", and the expected labels stay the same: "01:15:250" for the current time, the mine and star counts, and so on. If a label moves now, the game's real path disagrees with what the tests assumed, and that is the point of the change. I chose this over keeping `Program.Show` with a shared map loader, because a shared loader would still skip the game's own decision about which popup to show.

The nation test sets `gameNation` and reloads "Game" before clearing. With the command route, the popup has to pick up that nation from the scene and not from a JSON load in the test. The "1" versus "5" star expectation for Korea against other nations checks exactly that. The second test seeds a `ClearNationData` with a better time of 60.5. The best-time label should still read "01:00:500", which shows the real path respects stored records.

In the sound test I am dropping the tail that calls `Host.Reset`, reloads and asserts `OptionManager.Instance.SFX` is false. The rest of that test still checks that nothing plays once sound is off. Persistence across a reset is a separate property. I still need to look at whether another test covers it, and add one if none does, so that check is not lost.

In the replay test I also remove the `Host.Reset` and reload between saving and `LoadFromData`, and reuse the same `ReplayManager`. That gives an edge case to watch. `LoadFromData` must replace `loadedReplayMineList` and `loadedReplayDataDic` rather than add to the data left by the earlier `Load`. Asserting that the mine list equals the same two-element `mines` array after the second load catches any leftover state. I keep the mines in one array and build the list with `ToList`, so both loads compare against a single source.

For the entries, I stop checking `_timestamp`, `_clickedCoords` and `_action` field by field. The test now compares each entry's string form, joined with ";", against the second line of the saved text, as the first half already does. That covers time with three decimals, coordinates and action together. It relies on the entries' text form staying the same as the save format, which the first assertion of the test already pins. The tests should pin three things: the popup the game itself produces, its labels for a given time, and replay text surviving both `Load` and `LoadFromData` without change.